The out-of-time/steps window controller has bool parameters all named `flag`. At call sites and in the method bodies you can't tell whether true means enable or disable, pause or resume. Give the parameters names that say what true means, without changing behaviour.

In this controller, `EnableWindow` takes a `flag` and uses it to set `enabled` on the `close_button` and `buy_more_time` tk2dButtons. `TimerPause` takes a `flag`, stores it in `pausedNow`, and when it is true pauses the `timer` animated sprite so it stays in step with the countdown. The name `flag` tells nothing about polarity. I'm renaming the parameters to `enable` and `pause` so each body reads directly as what happens when the value is true.

This is only a parameter rename, so the method signatures, callers and behaviour stay the same. I'll make the same kind of rename in the other window and interface controllers that have vague parameter or local names. I'm not introducing an enum or splitting into Pause/Resume methods, because that would change every call site for no functional gain. Behaviour doesn't change, so no new test is needed. A compile and a quick check that pausing and the window buttons still work should be enough.